The PC session can now send requests to read or write configuration files and to manage jobs, but the host has no way to reply to the sender. Requests arrive with nothing coming back. The PC tool needs an answer packet on the same connection so it can show results.

Today this base class can receive data and run the thread lifecycle, but it has no simple way for a derived handler to reply on the connection the request came in on. The data thread is about to collect requests in the FixedDataRead through JobList range and build an answer stream. It needs one call that sends that answer back with a chosen opcode. I'm adding a protected helper in the base class that builds a TransmitPacket and sends its bytes through oConnect. It sets both Address and RequestAddress to m_ipConnectAddress, fills in Opcode and DataSize, and uses the byte array as the Data.

I'm keeping this helper in the base class rather than building packets inline in the data thread, so that packet framing stays in one place. Some cases still need care. An empty answer array gives DataSize zero, and I should check that TransmitPacket.ToBytes handles that. A null array would throw, so callers must always pass a buffer. I also still need to check that oConnect is valid when the thread answers. A test should confirm that the packet which goes out carries the opcode, a size equal to the data length, and the connect address in both address fields.